The reserved session ids for the special mirror windows (the cloud-shared window, the shared presentation window and the remote-connect window) are written as bare numbers in many places. In the main form they appear as offsets from ulong.MaxValue, and in the controls code the cloud id is typed out as a long decimal literal. Nothing ties these copies together, so a typo or a later change to one would quietly make lookups miss the window. Each reserved id should be defined once and used everywhere, with lookup behaviour kept exactly as it is now.

Right now the main form finds the cloud window by calling MirrorFormsMgr.GetExistMirrorForm, and creates it with GetMirrorForm, using ulong.MaxValue - 3 as the id. That expression is repeated in the cloud start path, the show and hide mirroring handlers, and both window-display handlers. The presentation window is created with ulong.MaxValue - 2, and the remote connect path uses ulong.MaxValue - 1. In the controls code, CloudSharedScreenId is the literal 18446744073709551612UL. That is the same number as ulong.MaxValue - 3, but nothing in the code shows the two are meant to match. Its doc comment even warns that the same value must be used on both disconnect paths, and today that rule depends on someone keeping two different spellings of one number in sync.

My plan is to put one named constant for each reserved id in the shared Constants class: CLOUD_SESSION_ID, PPT_SESSION_ID and REMOTE_SESSION_ID. Every call site in this file then uses the name, and CloudSharedScreenId is defined in terms of CLOUD_SESSION_ID. I could instead add a private const in each file, or point the main form at CloudSharedScreenId. The first just moves the duplication around. The second makes the main form depend on a private member of a control. A shared constant is the only approach that gives all three ids one home.

The constants have to be declared as const ulong, not static readonly, because CloudSharedScreenId is itself a const and can only be initialised from a compile-time constant. The values must not change: cloud stays at MaxValue minus 3, presentation at minus 2, and remote at minus 1. Any slip in the arithmetic would leave the old windows unreachable and create duplicate ones. In the cloud start path, the logic of reusing an existing window whatever its type, and creating one only when none is open, stays as it is; only the id expression changes. The comment above the presentation call still says "ulong.MaxValue - 2", and that stays accurate as long as the value is unchanged.

Beyond this file and the control, I still need to search the project for any other raw ulong.MaxValue offsets or long decimal literals used as session ids, probably in the forms manager or the native callback glue. Any I find should switch to the same constants. I should also check whether anything else already uses Constants names that would clash.

A test should check that CLOUD_SESSION_ID equals ulong.MaxValue - 3, PPT_SESSION_ID equals ulong.MaxValue - 2, REMOTE_SESSION_ID equals ulong.MaxValue - 1, and that CloudSharedScreenId equals CLOUD_SESSION_ID. An integration-style check would be worth adding too: create the cloud window through the main form's start path, then confirm that the show and hide handlers and the control's disconnect lookup all resolve to that same form instance.